Several methods in the utility namespace assign a value to a local variable only to return or throw it on the next line. This adds noise and trips static-analysis warnings. Tidy these spots so the code reads directly, without changing any behaviour.

In this file, two of the `XmlTextWriterEx.Create` overloads, the one taking a `TextWriter` and the one taking a `Stream` plus encoding, build a new `XmlTextWriterEx` into a local `xwx` and return it immediately. Later, a catch block copies `GEExceptionResources.FileCreateError` into `outputString` just to pass it to the `GEException` constructor, along with the caught exception and `outFilePathName`. These temporaries add nothing. I can return or pass the expression directly. The constructor arguments, the empty string in the stream overload, and the exception wrapping all stay exactly as they are, so callers see the same result.

I'm not extracting helpers or reworking the exception messages. Those would be real changes, and this is purely cosmetic. The same pattern turns up elsewhere in the namespace: version checks that throw `GEException`, `string.Format` returns, `Enum.Parse` and `IPAddress.Parse` inside try blocks, a redundant `result.ToString()`, and the tree-file version substring. I'll clean those up together. A parse that sits inside a try block keeps throwing inside that same try, so error handling stays the same. Existing tests should pass unchanged, and no new test is needed.